After the timer runs out, ResetSystem starts a new round, but the TimeSystem component stays disabled and the time bar stays hidden. The clock never ticks again and the player sees no bar. Resetting should bring back both the running timer and its visible bar.

When the time runs out, the Update path hides TimeBar's game object, calls NotifyTimeOver, and sets this.enabled to false. That stops Update from running, so TimeOver is sent only once. ResetSystem clears fTime and fAddTime and calls NotifyTimeTick, but it never turns the component back on and never shows the bar again. A round that starts after a time-over is therefore frozen and has no bar. I want to keep the disable-on-expiry design because it is what guarantees a single TimeOver. The reset should simply undo it: set enabled to true and reactivate TimeBar's game object. I check TimeBar for null the same way the expiry branch does.

The comment above the disable line says ResetSystem does not re-enable the component, so that comment has to be updated too. The existing time-over test should go on after expiry: call ResetSystem, then assert that time.enabled is true and that the bar's game object is active again.